Each workflow test class that feeds synthetic frames (ONNX segmentation, Python segmentation, unmixing, USGS, model family, prediction) declares its own dark level of 100 and white level of 1100 and its own way of turning a reflectance into a raw sample. Some round and some truncate. I want one shared definition of these references and of that conversion, so every test builds frames the same way.

Right now this segmentation test has private constants Dark = 100 and White = 1100. It passes them to WriteReference for the dark and white references. Inside the frame loop it keeps a local function, Value, that casts Dark + reflectance * (White - Dark) to short, which truncates. ModelFamilyTests has the same formula wrapped in Math.Round, and the unmixing and USGS tests round it inline. So the same idea lives in several places with slightly different results. Any change to the reference levels would have to be made in every class, and truncation against rounding can put a pixel one count off.

Since every one of these classes already builds frames through the shared WorkflowFrames helper, I'll give that helper public Dark and White values and a Value(reflectance) method. Then I'll drop the per-class constants and local functions. Here the dark and white references and both patch values, 0.9 and 0.1, will go through the shared members. The conversion will probably round, not truncate, so a raw value may move by at most one count. The bright-patch and dark-area segmentation should not depend on that. The existing assertions on detected objects should pass unchanged, and they are the check that matters. Other test files beyond these probably need the same edit.